The transfer popup builds its package list by running its own ad-hoc attribute filter for packages whose packageType is "Transfer". Coin packages, by contrast, are exposed by the package configuration as a cached list. Transfer packages should be available the same way: filtered once when definitions load, and fetched through the configuration rather than re-filtered inline by each caller.

Today PackageConfiguration's LoadDefinitions filters only coin packages, using an attribute map keyed on packageType with the value "Coin". It stores the result in coinPackageList, and a getter loads definitions lazily if DefinitionsLoaded is false. TransferPopup.SetupUI instead calls filterByAttributeMap directly with a literal dictionary. That repeats the work on every popup setup and scatters the "packageType"/"Transfer" strings outside the configuration. I'll mirror the coin path: add a transfer type constant and a transferPackageList field. Inside LoadDefinitions I'll reuse the same attribs dictionary by overwriting its packageType entry before the second filter call.

Reusing the dictionary is only correct if filterByAttributeMap doesn't keep a reference to the map, so that still needs a look. The new getter has to trigger LoadDefinitions the same way the coin one does, so the first caller never gets null. TransferPopup then switches to the getter. A test should check that the getter returns only "Transfer" packages and that the coin list stays unchanged.